When invoices are synced, the cloud copies of those invoices are supposed to be deleted first and then inserted again. The deletes are never actually sent to the database, so a resync probably leaves duplicate invoice rows or fails on existing keys. The old rows for the synced invoices should be removed for that client, including when a sync has more than a couple of hundred invoices.

Right now, for each row in the invoice table, the loop appends a delete on [Invoice], matched by InvoiceNo and ClientID, to a StringBuilder and counts it in rec. When rec goes over 200, it clears the builder and resets the counter without running anything. After the loop, nothing runs what is left either. So the batching is there, but every delete is thrown away. The insert loop that follows then writes rows whose old copies are still present. The fix is to call ExcecuteSQLQuery with the builder's text, using the same "Hazel" target and HazelConnectionString, just before each clear, and once more after the loop for the final partial batch. I am keeping the existing batching threshold rather than running one delete per row, so round trips stay few.

There are edge cases. If there are no invoices, or a flush lands exactly on the last row, the final call gets an empty string. I still need to check that ExcecuteSQLQuery treats that as a no-op rather than raising an error. A test should start with cloud invoices for two clients and sync invoices for one of them. It should then check that each invoice number appears once for that client and that the other client's rows are untouched. It should also use more than 201 invoices, so that both the in-loop flush and the trailing flush are exercised.